Totals in the unpaid-WZ window come out wrong. When one document's gross value is whole and a later one has a fraction (for example 123 and 21.6), the fraction of the later row is lost. Query results should keep every row's exact value so sums stay correct.

Right now the helper builds an empty DataTable and lets SqliteDataAdapter.Fill create its columns. The adapter picks each column's type from what it reads. For a computed column such as netto + vat there is no declared type, so the type probably follows the first row's value. If that first value is an integer, the later fractional values get forced into that type and lose their fractions. SQLite's per-value typing is what makes the first row decide.

The fix is to create the columns before Fill. I run ExecuteReader with CommandBehavior.SchemaOnly and take each column's GetName and GetFieldType, so types come from the statement's declaration and not from the data. Fill then reuses those columns. Column names must match what the adapter would produce, so duplicate names get a numeric suffix and map the same way. That suffix scheme still needs checking against the adapter's own. A test should insert a whole-number WZ followed by a fractional one and check that the window shows a gross total of 144.60.